The jumbo shell image list is requested in two places by passing the bare number 4. Anyone reading that call has to know what 4 means. I want those calls to name the jumbo size explicitly so the intent is obvious and consistent with the other size cases.

Two places fetch the jumbo list with a literal 4. One is the block guarded by Environment.OSVersion.Version.Major > 5, which fills Jumboiml and JumboHandle. The other is the else branch inside the switch over IconSize, which fills imageList and imageListHandle. The same switch already has cases such as IconSize.SHIL_SYSSMALL, so an IconSize member for jumbo, SHIL_JUMBO, probably already exists. I want to cast that member to int at both call sites for SHGetImageList and SHGetImageListHandle, instead of adding a separate constant. That keeps one source of truth for the shell image list indices.

This only works if the existing SHIL_JUMBO value really is 4. I need to check that in the enum declaration before relying on it, because a mismatch would silently change which list is returned. Behaviour should otherwise stay identical. The OS version guard and the control flow in the switch are untouched. A test should pin down that requesting the jumbo size still returns the same list handle as before.